The game code is littered with bare numbers for limits that mean one thing each. The 16-object cap per region, the count of 5 regions, and the 0.3 music and 1 sound volume levels are each typed out again in several scripts. Some local names also say the wrong thing, such as a per-capsule interval named like a maximum absence time. Anyone changing a limit has to hunt down every copy and may miss one, and the misleading names invite mistakes. I want each limit defined once and the names to match their meaning, with gameplay left exactly as it is.

The absence handling in GameController computes how many capsules to grant while the player was away. It divides the halved absence by 10 minus the CreatingCapsuleTime improvement level. That value is the number of seconds per capsule, yet it is called maxAbsenceTime. The count is then clamped against 16 minus the capsules plus region 0 creatures. The same 16 appears in RegionButtonsController's attention check, in MagnetController's two merge guards, and in Cat's merge guard. Elsewhere, 5 stands for the region count, and 0.3f and 1 stand for the music and sound "on" levels. Each of these is an independent literal, so the region cap can drift between the place that spawns capsules and the places that block merges or raise the attention flag.

I want named values in Constants next to the existing DoubleCoinsTime: MaxNumberOfObjectsInRegion, MaxNumberOfRegion, MusicVolumeMax and SoundVolumeMax. Every literal gets replaced with one of these. Making the cap a per-region setting or a serialized field would be more than I need, because every call site treats it as a single global number. A compile-time constant keeps the field initializers in RegionButtonsController valid, since those size arrays with it. I am also renaming misleading locals while I am in these files. maxAbsenceTime becomes secondsPerCapsule. oldTimeLeft, which is really bonus time already spent, becomes elapsedBonusTime. newTimeCapsule becomes capsuleTimer. In other files, soldierTimer becomes doubleCoinsTimer and the tween duration speed becomes mergeTime.

Nothing may change in behavior, so the constants have to hold exactly 16, 5, 0.3f and 1. InitSceneScript compares the saved music volume with != against the constant. If MusicVolumeMax were not bit-identical to 0.3f, every saved volume of 0.3f would be rewritten. The clamp edge case also has to keep working. With 16 or more objects present, the upper bound is zero or negative, and the capsule loop must still make nothing. MainGameWindow's lock-button check uses <= and its restart check uses ==, and both must keep those exact comparisons against the region count. Other scripts not in this set may still hard-code these numbers, so I should search the project for stray 16s and 5s tied to regions.

A test should check that with 15 objects in region 0, a long absence yields exactly one capsule, and that with 16 it yields none. It should also check the example from the comment: at improvement level 4, 300 seconds gives 50 before the clamp. The merge guards should refuse a cross-region merge at 16 target cats and allow it at 15. Toggling music on should restore 0.3 and toggling sound on should restore 1. Any saved music volume other than 0 should still be normalized to 0.3.